Across the game scripts, temporaries used to tweak a struct value are given throwaway names such as c1, v1, temp, aux and var_ajuste. In the car-selection screen this shows up in the arrow-button handling and in the car model reset. These names say nothing about what the value holds, so a reader has to trace each one back to understand it. I want these locals to carry descriptive names that match the rest of the Spanish-named code, such as what the colour or position is. Behaviour must not change: button fading, sounds and model placement stay exactly as they are.

In Update, each arrow button (boton_flecha_derecha, boton_flecha_izquierda) changes its alpha by copying its color into a local called c1. It sets c1.a to luminosidad_boton_pulsado on press or luminosidad_boton on release, then assigns the copy back. The copy is needed because Color is a struct. A property like .color returns a copy, so setting .a on it directly would not change the button. The same copy-modify-assign pattern sits in MostrarModeloCoche. There, v1 holds each model's transform.position, has y set to 0.7f, and is written back. The logic is fine; only the names carry no meaning.

I'll rename c1 to color and v1 to posicion. Each local lives in its own else-if block or loop body, so reusing "color" in four separate blocks causes no clash. I also need to check that no field called color or posicion exists in this class. If one does, the local would hide it and the code would still compile but read misleadingly. I'm keeping the explicit three-step pattern rather than collapsing it into a helper. A helper would add something new to a purely naming pass and make the change harder to review. The same renames apply in the sibling scripts: temp becomes color in IndicadorVehiculosIA, var_ajuste becomes escala in EfectoMetralla, and the field aux becomes posicion in ObjetivoDroneCazador. That last one is a private field, so I should check nothing else in that class still refers to aux.

There is no new behaviour to test. The check is that everything compiles and that a quick play-through gives the same button alpha on press and release and the same model height at 0.7f after the renames.